When the owl boy turns to face left, the text in his dialogue box shows up mirrored and hard to read. The dialogue should stay readable whichever way the owl faces, because players need to follow what he says while he moves.

In `OwlBoyFollowScript`, `Flip()` runs first when the owl is on the wrong side of `targetLocalPositon`. Then, when `facingDirection` is -1, the dialogue box's `transform.rotation` is set to `Quaternion.Euler(0, 180, 0)`. That property is the world rotation, not the local one. So this does not undo the parent's 180-degree turn. It fixes the box at 180 in world space, which is the same orientation that mirrors the text. The comment's idea of rotating it back only holds for a relative (local) rotation.

The fix is to set the world rotation to `Quaternion.Euler(0, 0, 0)`. The box then faces the camera the normal way no matter how the owl is turned. I keep the world-space assignment because it does not depend on the parent's current rotation. Setting `localRotation` to 180 would also work, but only while the parent's turn stays exactly 180.

The facing-right path stays the same. A test should flip the owl left and check that the dialogue box's world rotation is the identity. It should also flip the owl back right and check that the text is still not mirrored.